The Boss3 enemy script works, but parts of it are hard to read. The fan-shot routine uses hex literals for its loop bounds and steps. It also uses bare magic numbers to convert between radians and degrees, and its aim angle sits in a variable called just "x". Several conditions are wrapped in redundant parentheses. I'd like this code cleaned up to match the tidier style the other enemy scripts are moving to, with no change at all in gameplay. The 9-bullet, 80-degree fan, the death trigger and the extra-life reward should all behave exactly as they do now.

In the shooting routine, the angle to the player comes from Mathf.Atan2 multiplied by 57.29578f, and each bullet direction is built with cos and sin of the angle times 0.017453292f. These are just Unity's Rad2Deg and Deg2Rad, so I'll use Mathf.Rad2Deg and Mathf.Deg2Rad. Those carry the same values and say what they mean. The result goes into a variable named x, which is easy to confuse with a coordinate, so I'll call it aim. The two loops run i from 0 while i < 0x29 in steps of 0xa, and j from 10 while j < 0x29 in steps of 0xa. In decimal that is < 41 stepping by 10. Those limits are exactly what give offsets 0 to 40 on one side and 10 to 40 on the other, matching the comment about the 9-bullet fan. Writing them as 41 and 10 keeps the same counts and makes the existing comment checkable at a glance.

The death check in Update has the form (enable && (B3_life <= 0)) && (!Once_B). The reward check in disappear has the form ((Shop.P_life - Shop.Lv_life) < 3). Since && and < already bind the way these conditions need, the extra parentheses add nothing, and dropping them leaves the logic unchanged. I'm not going further than this. For example, I'm not pulling the fan spread into named constants, because the comment already documents it. The static handoff through Enemy_Boss1.B_B_Direction and B_B_Scal stays as it is, since other code depends on it.

The Ghost and Lapras scripts get the same parenthesis cleanup, and their coin-drop while loops become for loops. So this is one consistent style pass. A test should confirm that the fan still spawns nine bullets at the player angle plus and minus 0, 10, 20, 30 and 40. It should also confirm that disappear still starts only once, and that the extra life is still granted only when the difference is below 3.